The test helper's Send returns a three-part result that includes the raw response bytes. No test seems to use those bytes, yet every assertion against a (status, body) pair first has to wrap the result in a Pick adapter. Send should hand back just the status and the body, so tests can compare its result directly.

Today Send reads the response as a byte array. It decodes that array as UTF-8 for Body and returns the array as a third tuple element, Bytes. Because the tuple has three elements, the login and restart tests can't compare it with a (HttpStatusCode, string) pair. So they carry a private Pick helper that drops Bytes. As far as I can tell, nothing reads Bytes. The new document tests call Send and use .Body, and they would be fine with a two-element tuple.

I'll narrow the return type to (Status, Body) and read the body with ReadAsStringAsync. That call picks the encoding from the response charset instead of always using UTF-8. That probably makes no difference for these endpoints, but the tests that check body text should confirm it. Then I'll delete Pick and pass Send's result straight to Assert.Equal. Before removing Bytes I still need to search the tests for any other reader of it. Any binary download test would then have to fetch its bytes another way.